Callers in the Revit add-in currently have to call FilterSelectionSet as a plain static method, which reads awkwardly. They also have to wrap a single BuiltInCategory in an array just to call GetFamilies. I'd like both to be easier to call from command code without changing what they return.

Right now FilterSelectionSet takes the Revit Selection as an ordinary first parameter. It filters the selected elements by the integer value of their category id, working on a snapshot of the ids. Adding `this` to that parameter makes it an extension method, so callers can write selection.FilterSelectionSet(filter, doc). Existing static-style calls still compile. That only works if the enclosing class is static and non-generic, and it probably is, because every method here is declared static, but I should confirm it. GetFamilies only accepts a BuiltInCategory array, so someone querying one category has to build new[] { bic } themselves.

I'll add an overload that takes one BuiltInCategory and forwards to the array version. That way the ordering logic, Family elements first and then element types, stays in a single place. I'll put the overload after the existing summary comment so the doc text sits on it. A test should check that the single-category overload returns the same list as the array call with that one category. Other files probably get updated to use the shorter call forms.